The calibration date procedure does not clean up after a failure. When the meter replies NOT_ACK at any of the three steps, the error is reported but the procedure stays subscribed to incoming frames and still counts as running. Later frames can then be handled by a procedure that has already failed, and a retry behaves unpredictably. The "already running" guard also never takes effect, and the first step may not send the Locked1 mode-change request at all. A failed step should stop the procedure completely so it can be started again.

Right now the start method checks `_isOperationInProgress`, but it never sets the flag to true. It also doesn't prepare the first outgoing frame. It only re-subscribes `OnSerialPortDataFrameReceived` (a -= before the += to avoid a double subscription) and moves `_procedureStage` to `ChangingMeterModeInitiated`. So the guard never blocks a second start while one is running. And whatever `frameHandler.DataFrame` already holds is probably what goes out, not the request to switch to `MeterMode.Locked1`. I'll set the flag and build the mode-change frame with `SendDataFrameBuilder().ChangeMeterModeFrame(CommunicationHandler.MeterMode.Locked1)` at the start, before subscribing.

The bigger gap is the NOT_ACK branches. In `ChangingMeterModeInitiated`, `StartingMeasurementInitiated` and `ReturningToMonitorModeInitiated`, a NOT_ACK raises `ProcedureError` and returns. The handler stays attached and the flag is never reset. The class summary even says the sequence stops "without detaching the handler", so this was deliberate, but it leaves the procedure half-alive. Any frame that arrives later is still parsed against a stale stage. Once the flag is set at start, a retry would also be blocked for good.

I could add a shared cleanup helper, or rely on a caller detaching things from the outside. Instead I'll inline the two statements in each branch: reset `_isOperationInProgress` to false and remove the `DataFrameReceived` subscription. That matches how the start method already manages the subscription directly. The order matters: I'll clean up before raising `ProcedureError`. Then a subscriber that restarts the procedure from inside the error handler finds it idle and detached, and its fresh subscription isn't undone afterwards. The summary comment needs updating to say the handler is detached. The success path at the end of the sequence should probably also reset the flag and detach. I'll check it, because it isn't touched here.

A test should cover each of the three stages. It should feed a NOT_ACK and assert that `ProcedureError` fires once with the expected error type. Further frames should then produce no events. A fresh start should begin again from `ChangingMeterModeInitiated` with the Locked1 frame prepared. A second start while the procedure is running should change nothing.